On the end-user parameter screen, the only way to reach a given parameter is to scroll the grid by hand, which is slow when the list is long. Users want to type a parameter number and land straight on its input field, ready to edit it.

Today the end-user parameter grid opens at its first row, and nothing moves focus to a chosen parameter. The existing test checks that 3233 sits below 3231 in the grid, then edits that row by name. It never checks where focus goes, so it would not notice whether a user can actually reach the row. I want a command that asks for a number through the usual answer prompt, finds that parameter's row, and puts focus on its input. That is better than relying on key-by-key scrolling, which grows with the list. It also reuses the grid's existing row naming, "ParamGrid.Inp_Param[row]", so no new addressing is needed.

The test should first pin that the grid starts at the top, with 3201 in row 1. It should then queue "3233", press the command, and assert that the page's FocusName is the input for 3233's row. The existing checks still hold: the field shows "5", and editing it to "42" writes 42 to Cnc.Param[3233]. The ordering assertion is dropped because the focus check covers what matters. A number not in the grid, or a cancelled prompt, probably needs a message rather than a silent focus jump, and that still needs a look.